Rewarded video ads do not handle failure paths well. If an AdBuddiz rewarded video fails to load, it is never fetched again, so that network stays unavailable for the rest of the session. The other networks have related problems: closing a video early, or starting a new show, can leave the pending reward future unresolved. A failed load should be retried the next time readiness is checked, and every shown video should resolve to watched or not watched.

In the AdBuddiz incentivized setup, the check function fetches a rewarded video only while the local `loading` flag is false, and then sets it to true. The `didFail` handler resolves any pending future with false but never clears `loading`. After one failed fetch, polling `check` keeps returning `rewardedReady()` and never fetches again. The fix is to reset `loading` to false in `didFail`, so the next poll starts a new fetch. The comment should also say the single fetch lasts until the next show or failure. I could reset the flag inside `check` whenever `rewardedReady()` is false, but that would restart a fetch on every poll, which the guard exists to prevent.

I also set `loading = true` before calling `Fetch()`. If a failure is ever reported synchronously from inside `Fetch()`, the reset then wins and is not overwritten afterward. The other networks get matching fixes. For Chartboost and InMobi, dismissing a video before it completes resolves the future with false. For Chartboost and Vungle, a replaced future is resolved with false. InMobi also retries after a failed incentivized load. A test should start with AdBuddiz fill off, check that AdBuddiz is not ready, turn fill on, and confirm that polling loads the video and shows it as watched. With watch-to-end off, closing a video early on Chartboost, Supersonic and InMobi should resolve to false.